The Blazor desktop notification service still refers to the notification type enum at its old location, Welbelio.GUI.NotificationType. The enum now belongs under the Welbelio.Glow.Base.GUI namespace. This file needs to point at the new location so it compiles and stays consistent with the rest of the GUI code.

The file has an alias, NotificationTypes, that resolves to Welbelio.GUI.NotificationType. The CreateNotification method also spells out that old fully qualified name for its type parameter. The class sits in the Welbelio.Glow.Base.GUI.Dekstop.Blazor namespace, so the intended enum is probably Welbelio.Glow.Base.GUI.NotificationType. Both references need to move there. I keep the alias and only change its target, so any code in the file that uses NotificationTypes keeps working. I keep the explicit full name on the parameter rather than a short name, because a short name could bind to the wrong type: the file also imports Welbelio.GUI and Welbelio.DesktopNotifications. The latter has its own NotificationType, which the file reaches through the NotificationTypesEx alias.

This edit does not cover whatever interface CreateNotification implements. That interface must declare the parameter with the same type, or the implementation will no longer match, so it still needs a look. Any callers that pass the old enum also need to be checked. Members of the enum should keep the same names, so any conversions between NotificationTypes and NotificationTypesEx should still compile. A build of this project is the main check. A test could also confirm that each notification type still maps to the expected desktop notification type.